The in-game popup manager and the popup classes around it are full of redundant casts. Log calls wrap every argument in `(object)`. `Instantiate` and `Destroy` wrap their arguments in `(UnityEngine.Object)`. Coroutines yield `(object)` values. The casts add nothing, and they make simple popup code hard to read and review. Please remove them from the popup queue manager and the related popup and network-popup code. Runtime behaviour must not change: the same log text, the same popup placement and the same queue order. The code should simply read the way someone would write it by hand.

In its current form, `MyUIInGamePopupManager` logs queue state in `Add`, both `ShowPopupNext` overloads and `GetNextPopup`. In each case it builds a string with `(object)` around `this.popups.Count` and `this.isPopShow`, then casts the whole string to `object` before passing it to `Debug.Log`. The show routine does the same with `popupInfo.popupType`. Each popup case except RANKUP calls `UnityEngine.Object.Instantiate((UnityEngine.Object) prefab) as GameObject`. `SpawnPopup` and `GetNextPopup` follow the same pattern, the latter with `yield return (object) new WaitForEndOfFrame()`. Nothing is wrong with what the code does. It is just noisy, and that noise hides the few lines that matter, such as the `m_ShowPopUpCount * -10f` z offset and the RANKUP path that lowers the count and advances the queue itself.

Every one of these casts is something the compiler would supply anyway. `Debug.Log` takes an `object`, so a string or an enum converts implicitly. String concatenation with an int or a bool already calls `ToString` on the operand. An iterator returning `IEnumerator` yields `object`, so a `WaitForEndOfFrame` converts implicitly. The prefab fields and the `prefab` parameter are Unity objects, so `Instantiate` accepts them without a cast. If the field type is `GameObject`, a newer Unity may pick the generic overload instead. That still returns the clone, and the trailing `as GameObject` stays harmless. I am keeping the `as GameObject`, because that conversion actually does something, and the `(float)` cast on the count as well, even though `int * float` would already convert the count to `float`.

I could also fold the repeated per-case instantiate-and-position blocks into `SpawnPopup`, since that helper already exists. I am not doing that here. It would change structure and ordering, for example the OK case moves children to the Default layer before parenting, and that would mix behaviour risk into what should be a pure readability pass. The same goes for the duplicate `localPosition = Vector3.zero` assignment that is overwritten immediately afterwards: it stays.

The one spot that needs care is null comparison against Unity objects. In `NetworkPopUpManager`, the checks against `instance` and `m_CurrentPopup` currently cast both sides to `UnityEngine.Object`. With the casts gone, the comparison should still bind to Unity's overloaded equality, as long as the declared types of those fields derive from `UnityEngine.Object`. That is probably the case, since `instance` is a `NetworkPopUpManager`, but I should confirm the field type of `m_CurrentPopup`. If it were an interface or `object`, dropping the cast would silently switch to reference equality and miss destroyed objects. The `string.Format` calls in the HighRecord and DailyMission popups box their int arguments implicitly through the `object` overloads, so their output is unchanged.

The same cleanup has to be applied to the sibling files so the style stays consistent. Those are the HERO, HIGHRECORD, RATEME and DAILYMISSION popups, their parameter classes where `ValueDeck_param = (object) null` becomes a plain `null`, and the network popup manager. The remaining project files with the same pattern should get the same treatment. The `(Delegate_PopUp_OK) null` assignments can stay as they are.

A test here is mainly a regression check. The project has to compile against the Unity version in use. Queuing several popups should produce the same log lines as before, such as "popups.Count : " followed by the number and "isPopShow : " followed by True or False. Each new popup should land at z equal to the show count times -10. A RANKUP entry should still log its unsupported message, lower the count and move on to the next popup. On the network side, a second manager instance should still destroy itself, and a second request while one dialog is up should still be queued rather than shown.